The part-template code that sets each part's graphic extent from its layer's real size still builds that extent with `GalriVia.SizeD`. That is not the size type the rest of the code base now uses. Those lines should compile against the common size type, with extents unchanged.

In both template-loading paths, the code works the same way. It copies a template layer into the part, resets its reference point to zero, and takes `GetRealExtent()`. It then stores the width and height in `part.GraphProps.extent` through `new GalriVia.SizeD(...)`. The first path feeds `CylinderTypeSelector` for names starting with "CT_". The second builds body symbols for one pin count and puts the same part into four position lists. Other files are moving their `SizeD` and `FTSize` uses to `_s19_`, so `SizeD` here is probably the odd one out. I could add an alias or a conversion from the old type. Switching the constructor to `_s19_` with the same two double arguments keeps one size type throughout, so I prefer that.

I should still check any other `SizeD` references in this file. A test should confirm that a loaded template's extent equals its layer's real width and height. It should also confirm that "CT_" parts still reach the cylinder selector.